Pressing the arcade (demo) button in the cell drops the player into a randomly generated round, so a new player's first fights are arbitrary. Arcade should instead open with the hand-authored levels, first a sword and mace pair, then an axe, spear and sword trio, and only then move on to random rounds. Those random rounds are ordinary rounds, and winning one should not record a champion. The test suites that borrow a trial as a generic fight setup must keep working alongside this.

Every enemy test in this class sets up its arena with StartTrial(play, "Trial1"), sometimes with a tweak to the LevelSetupInfo such as removing the second enemy, swapping hand weapons or turning on royalRumble. These tests don't care about Trial1 itself. They need a trial with at least two enemies to run AI, crippling, stepping, bow and friendly-fire scenarios. The arcade work probably changes how the first trial and the authored levels relate, so Trial1 likely no longer stays the stable two-enemy fixture these tests were written against. Its briefing text also goes in ViewsTests, which now expects Trial2's "Defeat an axeman and a maceman." instead.

Rather than rewrite the fixtures or build an arena by hand, I point every one of these call sites at "Trial2". It still has two enemies, so the Enemies[0] and Enemies[1] indexing and the lsi.enemies.RemoveAt(1) mutations hold, and the tests keep their shape. The same swap goes into RoundTests, PlayerTests, ViewsTests and CombatTests so the whole suite shares one fixture. Some assumptions still need a look. A local in one test is named sword and is taken from Enemies[1], some tests may assume a particular weapon, and the shield test picks the enemy by grabbed object. Trial2's weapon loadout differs from Trial1's, so these may behave differently.

The behaviour itself belongs in RoundTests. After pressing arcade, currentLevelSetup should be the same object as levels[0] with sword and mace wielders. Winning should then yield an axe, spear and sword round with an empty queuedEnemies. Two wins later the level should not be one of the authored levels, and winning it should record no champion.